The game manager has a few rough spots that make it harder to read and easy to get wrong. The baby is put back at its start spot in three places. Two of them hard-code a fixed coordinate, while the third uses the stored starting position, so the resets can drift apart if the start spot ever changes. The animator is fetched in a roundabout way. Some throwaway temporaries and an unclear loop variable name in the collectible handling add noise. All resets should use one start position, and the code should read clearly without changing gameplay.

Right now the baby's position is reset in three spots. The menu-return path and the PageState.Start case both set it to a literal new Vector3(0, 0.85f, 0). The countdown-style path copies startingPos into a local worldcoordEnterScore and assigns that. So one idea, "put the baby at its start," is spelled two ways. If someone moves the spawn point, only one of them follows. I want all three to assign startingPos directly. I still need to check where startingPos is set and make sure it holds the same spot the literal described before the first reset runs. If it doesn't, the Start page would show the baby somewhere new. That ordering is the real risk in this change.

For the animator, the setup does baby.GetComponent<Baby>().animator. Reading baby.animator directly is shorter and avoids a component lookup, but it only compiles if the baby field is typed as Baby rather than GameObject. I need to check that declaration and adjust it if needed. If I change it, the inspector wiring and any other uses of baby.transform have to stay valid. A Baby component still exposes transform, so those should be fine.

The rest is pure tidying with no behaviour change. In BrickOffscreen, earnedpoints just copies points, so I add points straight to score. In AddCollectible, scrname is really the level's name as it walks collectibleLevels. Calling it levelName makes the comparison with collectible and the later GetSprite call read correctly. The comment about what happens when no name matches also has to use the new name. The initial "Cookie" value and the loop logic stay exactly as they are. Score still grows only by the matched level's "score" entry, and the sprite is chosen from whatever name the loop ends on.

To pin this down, a test should enter PageState.Start, return from the menu, and go through the countdown reset. Each time it should assert that the baby's transform.position equals startingPos. A BrickOffscreen call should raise score by exactly the points passed in. AddCollectible with a known name should add that level's score and set the achievement sprite for that name. The animator should be non-null after setup, so the isDead toggles keep working.